When the package reader is recreated and reports that its packages are not loaded yet, the whole main form initialization runs again. That repeats the language setup and the command-line install, and it can re-run device setup. A fresh reader should only load its packages and report progress and completion through the file-sharing handlers. Device and software initialization should happen once, during form startup.

Today the method that builds a new `ApplePackageReader` wires `PackageReload` and `PackageReloadCompleted` to `_PackageReader_PackageReload` and `_PackageReader_PackageReloadCompleted`. If `IsLoaded` is False it then calls `Me.InitControls()`, and the existing comment says this reruns the language setup and the command-line install. Using the full form initialization as the way to get packages loaded is the cause of the repeated side effects. The fix is to call `_PackageReader.Load()` directly when the reader is not loaded. Reload progress and completion then go to `OnFileSharingProgress` and `OnFileSharingComplete`, which probably already handle the UI update for file sharing. I need to check that their signatures match the reader's event delegates. I also need to check whether the old `_PackageReader_...` handlers have other callers or can be deleted.

Whatever `InitControls` was indirectly providing for software and devices still has to run once. So I call `InitSoftAndDevices()` in startup right after the `LanguageInterface` is created, before `CleanFilterDir()`. I need to confirm that this method exists, or add it, and that it does not itself recreate the reader and loop back. The `RemoveHandler`/`AddHandler` pairs stay as they are, so repeated wiring does not double-subscribe. A test should recreate the reader while it is unloaded and check three things: `Load` runs once, the language setup and command-line install do not run again, and both file-sharing handlers fire.